Several test classes each carry their own copy of a helper that reads a UI label's text and a helper that asserts nothing went wrong during play. The copies have drifted apart. One label reader only finds active objects, another finds hidden ones too. Most of the failure checks ignore logged errors and only catch exceptions. The test classes should share one label reader that also works on hidden UI and one check that fails on any exception or error, so every suite asserts the same things. The gameplay suite's Text-returning helper must keep working.

Right now each of SelectionTests, MenuTests, LevelEndTests and GameplayTests declares its own static Label and its own NoException. The Label copies disagree. SelectionTests goes through GameObject.Find, which only sees active objects. MenuTests goes through its Any helper. LevelEndTests walks EngineLoop.AllObjects and takes the first object with that name that has a Text, so it also finds inactive ones. The NoException copies disagree too. MenuTests rejects log lines starting with "Exception" or "Error", while the other three only look for "Exception". So a script that logs an error passes three suites and fails the fourth.

I'll move both helpers into the GameTest base class as protected statics and delete the per-class copies. For Label I'm taking the LevelEndTests form, which returns the text of the first named object with a Text, whether shown or not. It is the most general of the three. Tests that read a panel before it becomes active, or after it has been hidden, need that. For NoException I'm taking the stricter MenuTests form. Treating a logged error as a failure everywhere is the point of sharing it. The base file then needs using directives for System.Linq, UnityEngine.UI and Xunit.

GameplayTests is the awkward one. Its Label returns the Text component, not a string. Several tests keep that component in a local, such as score, and read .text again after later steps, so the live reference matters. If I leave the method named Label, it hides the inherited static with a different return type. That compiles only with a hiding warning and leaves two Label meanings in the same class, which is a trap for anyone editing those tests. Changing every call site to the string version would break the tests that watch score change over time. So I'll rename it to TextNamed and update the call sites: the mission texts, timer texts, instruction texts, the scratch prompt, RotateTimer, and the score captures. It keeps using the class's own Find, which goes through GameObject.Find, so it still only sees active objects, as before. GameplayTests' own NoException goes away and its callers pick up the base one.

There are edge cases to watch. The shared Label uses First, so a name that appears on several objects resolves by the order of AllObjects. It also now throws when nothing matches, where SelectionTests' old Find-based version would have failed on a null dereference. Selection suites that relied on Find skipping inactive duplicates could now pick a different object, and the menu suite swaps its Any lookup for AllObjects. I need to run those suites to confirm the same labels resolve. The bigger behaviour change is the "Error" prefix. GameplayTests, SelectionTests and LevelEndTests will now fail on any script that logs an error, and some of those runs might do that on purpose today. If one does, that is a real finding to look into, not something to paper over.

I'll also check that no other subclass of GameTest declares its own Label or NoException with a clashing signature. Those would now hide the base members silently.

As for tests, the existing suites are the pinning tests here. Every assertion that reads a label, including TextNamed ("Score").text after scoring actions, must keep passing unchanged. Each NoException call must pass under the stricter rule. One direct case worth having reads the text of a deactivated panel through Label, to pin down that hidden objects are found.